The firing code in ProjectileFiringPoint uses two-letter local names for the projectile and audio components it grabs after spawning each missile and bullet: PP for the PlayerProjectile and AS for the AudioSource. The blocks are long and nearly identical, and these abbreviations make them hard to read and review, especially alongside the comments explaining spread, sine direction and pooling. Please give these locals descriptive names throughout the front, back and main firing blocks. Firing behaviour, spawn positions, rotations and cooldowns must stay exactly as they are.

The firing routine spawns pooled missiles and bullets from PathologicalGames.PoolManager. Each spawn block then fetches the PlayerProjectile component into a local called PP, and the bullet blocks also fetch an AudioSource into a local called AS. Through those locals the code reads shootCooldown into the matching wait-time field. It zeroes myRigidbody velocity and angularVelocity, sets startingRotationX and the rigidbody rotation from the base angle plus or minus spreadFocusFront or spreadFocusBack, and sets timeDirectionForSine and LocalTime for bullets. It marks rear shots with rearShot, and when isHoming is true it calls FindTarget and copies ClosestTarget across. The bullet blocks disable the AudioSource if one exists.

There is no functional bug here. The problem is that PP and AS say nothing about their purpose. A reader has to look back at the declaration to find out what PP is, and there are many such blocks: two front missiles, two back missiles, one main bullet, two front bullets and two back bullets. I want names that explain themselves. projectile fits the PlayerProjectile, and shotAudio fits the sound on the spawned shot, which is the source being switched off. I prefer plain renames over pulling the repeated setup into a helper, even though the repetition suggests one. A helper would change how the code is organised and could easily drop small differences between blocks. Some blocks compute the rotation from startingRotationX, others repeat the arithmetic such as 315 + spreadFocusFront. Some set rearShot, and the main gun derives LocalTime from LocalTimeStart. Keeping the job to a rename means there is nothing to check beyond the names.

Scoping matters. Each PP and AS is declared inside its own if-block, or in the main gun's block, so the same name is reused in sibling scopes without conflict. The new names follow the same scoping, so reusing projectile and shotAudio in each block is fine in C#. I need to make sure neither name collides with a field or parameter of the class. If the class had a field called projectile, the locals would shadow it and could quietly change which one some line refers to. That needs a check across the whole class, not just these blocks. FindTarget and ClosestTarget are class members and are not renamed.

I also have to be thorough within each block. Every PP. prefix must become projectile., including the ones inside expressions. For example, LocalTime = LocalTimeStart * timeDirectionForSine takes three references, and the rotation lines read spreadFocusFront or spreadFocusBack inline. If any PP reference is left over, compilation fails, which is a useful safety net. The doubled parentheses around isHoming and the indentation stay as they are, to keep the edit minimal. Existing comments refer to concepts rather than to PP or AS by name, so they need no edits.

Nothing outside these blocks should need to change, because the names are local. It is still worth a quick search of the file for other uses of PP or AS in firing code outside these hunks, so the naming ends up consistent throughout.

For testing, this is a rename, so the check is that behaviour is identical. Fire each gun configuration, with GunMissileFront, GunMissileBack, GunBulletFront and GunBulletBack set to 1 and to 2. Confirm that the alternating barrel selection driven by the fired counters is unchanged. Confirm spawn rotations of 45, 315, 225 and 135 degrees adjusted by the spread values, cooldown timing, sine weaving direction, the rear-shot flag and homing target assignment. Also confirm that spawned bullets still have their AudioSource disabled. A clean compile plus a quick play session covering each gun setup should be enough.